When the employee import from the cloud throws an exception, the branch's "import in progress" flag stays set. Every later import attempt for that branch then refuses to run. The flag should always be cleared by the call that set it, even when the import fails with an exception.

Right now the method reads the branch's import flag with LeerSucIniImpoNube. If the flag is clear, it sets it with UpdateSucIniImpoNube(…, 1) and records in Iniciado that this call owns it. It then runs ImportandoEmpleadosBase and finally resets the flag to 0. That reset only runs on a normal return. If ImportandoEmpleadosBase throws, for example on a network or database error, the reset is skipped and the exception leaves the method. The flag stays at 1, and every later call sees it as set and refuses to import.

I plan to wrap the import call in try/finally and move the Iniciado-guarded reset into the finally block. That way it runs on every exit path, and only the caller that set the flag clears it. I'm keeping the current behaviour where the reset's result overwrites Resultado, as the existing comment describes. On an exception the original exception still propagates.

A test should make the import throw and then check that the flag is back to 0. It should also check that a call which finds the flag already set leaves it untouched.